There is no File -> Open. Users can save a program configuration to XML but cannot load it back into the analog input and output channels. Loading should restore each channel's type, name, unit, decimal point, ranges, scaling and calibration exactly as saved. A cancelled, foreign or broken file must leave the current settings untouched.

OpenFile is meant to parse every value into scratch objects first and copy them into the live channels only once parsing has succeeded. AnalogInput needs a way to take all its settings from a clsAiData in one call. Order matters here. The type setter resets things from SelectAiCmb(m_Type): it sets m_Unit, Point, MaxScal and MinScal, writes MaxIn and MinIn to the fields, and clears calibration at the end. So in CloneDataAi I set Type(enmTypeMode.Direct) first, then Name, Unit, Point, scaling, Span, Zero and Bias. Setting calibration before the type would wipe it.

Like the type setter, I write m_MaxIn and m_MinIn to the fields rather than going through the MaxIn override. What that override does beyond the base still needs a look. CloneDataAo for the outputs follows the same type-first pattern.

Unit is now a String in both clsAiData and stcAiSelect, so the CType to enmOperUnit in the type setter no longer fits and becomes a plain assignment.

A test should save a configuration with non-default values, open it, and check that Span, Zero and Bias survive the type reset.